The business-rule config definition no longer compiles against the current DataLayer. The expression-status types have moved out of their old `DataLayer.ExpressionStatus` namespace, and `ExpressionPrinter.ExpressionToString` now uses different parameter names. The rule trigger flags enum also stops at `Unlink`, so rules cannot be tagged for the other lifecycle events the platform raises: before/after insert, after update, modify, remove, relationship insert and delete, after-commit events, and queue events. Please bring the file back into a building state and let business rules cover those events.

Right now the file imports `DataLayer.ExpressionStatus` as a namespace. When it clones a business rule it builds `ConditionalExpressionText` by calling `ExpressionPrinter.ExpressionToString` with the named arguments `maxLength: 80` and `statusHandler: new Status(...)`, with `doDetailedValidation = false`. `NMDStatus` now lives in the `DataLayer` namespace and derives from `ExpressionStatus.Status`. That means `ExpressionStatus` is a type that contains `Status`, not a namespace. So the old using directive breaks, and I need `using static DataLayer.ExpressionStatus` so that `Status` still resolves without qualification. The printer's parameters are now `width` and `status`, so I rename the named arguments. I keep the value 80 and keep detailed validation off, so the printed text should stay as it was.

Adding a `DataLayer`-level import may bring in a second `JsonSerializer`. I add an alias to pin that name to Newtonsoft's `JsonSerializer`, rather than qualifying every use in the file.

The flags enum runs as powers of two up to `Unlink = 128`. I keep extending that pattern: `BeforeInsert` at 256, and so on up to `AfterUpdatedRecordInQueueAsync` at 4194304. Each new member stays a single bit, so combined masks still work. The existing values must not change, because stored rules probably persist the combined integer. A test should check that every member is a distinct power of two, that the old values are unchanged, and that cloning a rule that has a conditional expression still produces text using the width of 80. Other callers of `ExpressionToString` and of the old namespace still need a look.